When a spin pays at least 5x its bet but has no win lines, the big-win display never appears. The spin flow still tries to wait for a big win that was never started, so it can fail or stall. Such wins should show the big-win view, and the spin should resume once that view finishes.

The wait near the end of this flow runs when param.Main.SlotsInfo.Overall > 0 or multiple >= 5, and it awaits param.BigWinTcs.Task until the big-win view sends FFFBigWinFinish. The comment claims that both cases created BigWinTcs earlier, but only the branch before it, which plays the win lines through PlayWin, does that setup. When there are no lines but multiple is still 5 or more, nothing opens the win view and nothing creates a new BigWinTcs. The await then probably hits a null completion source or a stale one from an earlier spin.

I considered adding a null check around the await, but that would silently drop the big-win celebration for these payouts. Instead, I'll add an else-if branch for multiple >= 5. It passes main.SlotsInfo.Gold, multiple and "Slots_FFF_Game" to FUISlots_WinComponent.SetData, then creates a fresh BigWinTcs, so the existing wait has something real to complete. I'll reword the comment to say BigWinTcs exists whether or not there are win lines. A lineless win with multiple below 5 skips the wait, as the condition already says. A test should check that a lineless spin at 5x or more shows the view, blocks until FFFBigWinFinish, and then continues.